The MainForm status text builds its counts from inline lambdas, and the same checks are written out again in other parts of the same partial class. These are the approved knowledge entries in the dashboard summary line and the SIP-ready and monitor-ready connections in the monitor summary line. Each check should have one named definition that every place uses. That way the meaning of "approved", "SIP ready" and "monitor connected" cannot drift between screens. The displayed texts and numbers must stay exactly as they are.

Right now the refresh code puts the conditions inline. The dashboard summary counts knowledge entries with `k => k.Approved`. The monitor summary counts connection snapshots with `x => x.SipReady` and `x => x.MonitorReady`. The rest of MainForm is moving the same way: the diagnostics part already passes named predicates such as `IsRequiredQuestion` and `IsEnabledConnection`, a selector `DescribeCheck`, and `ColumnKey`/`ColumnLayout` for the grid layout dictionary. Leaving these three as lambdas would keep the class inconsistent, and the conditions would stay anonymous.

I'll pass `IsApprovedKnowledge`, `IsSipReady` and `IsMonitorReady` as method groups to `Count`. I considered a property or extension on the snapshot and knowledge types, but that would touch other files only to serve this form. Private static predicates in the partial class match what the sibling part already does. Each helper has to return the same boolean as the old lambda: `Approved`, `SipReady` or `MonitorReady`, with nothing extra such as null handling. Otherwise the counts shown could change. The helpers must also be visible to both partial files, and I still need to check whether they already exist before I define them, so I don't get duplicate members. The overload resolution for `Count(Func<T,bool>)` with a method group should be unambiguous as long as the parameter types are the exact element types.

The formatting strings, the `ObservedActiveCalls` and `ActiveCalls` values and the disposal guards stay untouched. A test should pin the summary texts for a settings object with a mix of approved and unapproved knowledge and a set of snapshots with mixed SIP/monitor readiness. It should assert the counts match what the old inline conditions produced, including the all-false and empty cases.